The arena has three problems. Losing an arena fight raises the player's points instead of lowering them. After a fight, reopening the arena can show the arena as it was before, not its current standings. The rank ladder popup loses track of its cards when the player's own card is not already first: ranks end up missing, doubled or out of order, and it gets worse on later openings. Players should lose points for a loss, see fresh points in their own arena and in their opponent's, and see a ladder with every rank once and their own card in its place each time.

`EndGame` in `FirebaseMP` computes a loss as `-CONFIG_Arena["points"]["lose"]`. The config already holds "lose" as a negative amount, so negating it turns a loss into a gain. The fix is to use the configured value as it stands, and to say in the comment that it is negative. A spirit with uses left still takes the loss instead, and `Mathf.Max(0, …)` still keeps points from going below zero.

The stale points come from `RefreshRank`. It sets `selectedRankType` and returns, but `myArena` survives from the previous visit, so the arena screen keeps using the old object. If I clear `myArena` at the start of `RefreshRank`, the screen reloads its arena from the server on its next poll. Clearing it there rather than after each fight also covers reopening the arena from the menu for other reasons. The clear happens before the `myUser == null` early return, which is harmless because there is no arena to show without a user anyway.

In `PopUpArenaRank`, when `cardCurrent` is not at sibling index 0, the code copies the first component into the current card's slot and moves that component to first sibling. That is backwards. The first card stays first, slot 0 of `listComponents` still points at it, and `cardCurrent` is never placed. The swap has to go both ways: the old first card takes the current card's sibling index, slot 0 becomes `cardCurrent`, and `cardCurrent` becomes first sibling. After that the list and the transform's children agree again, and the existing move to `rankID` works on a consistent start. A second opening starts with the card at its rank's index 1, not 0, and runs the block again, which is the case a test has to repeat to catch.

For tests I want a few helpers. Editing the database file was written inline in the season test, so I am moving it into `EditDb`, which reads the file, applies an edit and writes it back pretty-printed. That lets a test set a player's rank or add arena members the way the server owner would. `Start` needs a data directory argument passed to `TestGame`, so a second run can reopen Bob's saved data and sign in as the same user. `FightArena` taps fight, waits for `FormVSArena` to show "Bob Rival" against "Ace Pilot", waits for an Arena game to start, disables the AI and calls `Die` on the losing character on the main thread. It then waits for the "Main Menu" scene. `WaitFor` polls up to forty half-second waits.

The match test should check the stored `ammr` after a win and after a loss: 30, then 20. It should then check that "20" appears for Ace Pilot both in Ace's arena list and in Bob's, after Bob reopens with his old data. The ladder test sets the rank to 4 and opens the popup twice. Each time it checks the five rank names in order, checks that `listComponents` matches the children in order, checks that `cardCurrent` is the object at slot 1, and checks that its active icon is on.

The season test becomes a theory. Each case gives a starting rank and a number of better-placed members added with 50 points. It checks the expected new rank, the exact gold granted, and the old and new rank names on the end popup, then checks that reopening the arena does not pay the reward a second time. The three cases cover moving up, staying and moving down by zone.